The parameter dialogs for this device have no localized titles or identifiers for several pages. These pages are the inhibit/start/stop/quick-stop/rotational-direction setup, the second acceleration/deceleration selection, and the CiA velocity-mode signal-flow views for sensorless control, sensorless vector, V/f open loop with and without the Imax controller, and V/f closed loop. Those dialogs need resource strings so they can be registered and shown with proper, translatable text.

The strongly typed resource class for the parameter dialogs exposes each entry as an internal static property that calls ResourceManager.GetString or GetObject with resourceCulture. Existing entries include AIx and the ASM_circuit_diagram_550x175 bitmap. The new dialog pages are probably being wired up elsewhere by a page-ID key, and that code needs matching accessors. Without them the code cannot compile, or it falls back to raw strings. I am adding seven string accessors in the same expression-bodied style. The property names match the resource keys exactly, though a typo in the .resx can still make GetString quietly return null.

I put them just before AIx, near the top of the class, rather than in alphabetical order. The generator would normally sort them, but placing them anywhere in the class has no effect on behaviour. The matching entries must also go into the .resx file, including any localized variants, and any page registration that references these names has to be checked against them. A test should resolve every new key under the neutral culture and confirm that each returns a non-null, non-empty string. It should also check at least one localized culture if translations exist. The key "PdIdSignalFlowCiAVelocityModeSensorLessControl" uses an unusual capital L, so the spelling in the .resx has to match it exactly.